Approving a line item on a request for quote that has not been saved yet fails, because the line is saved straight away even though its parent record does not exist. Also, when approval is refused, the user sometimes gets no warning at all. Approval should work on new requests, and every refusal should show a message.

When approval of a line is refused, the code warns with NoQuoteOnLineItem in the first case. It only warns with ApproveLineItemFailQuoteCompleted when rfqLine.QuoteCompleted.HasValue. Any refusal that fits neither case drops through with no feedback. Making the second branch a plain else means every refusal shows a message. The completed-quote text is probably the right catch-all, but I should check which conditions can actually reach that branch.

On approval, the line gets QuoteApproved = true and IsChanged = true, and then SaveRequestForQuoteLineData runs at once. If that save fails, the method returns. For a request where RequestForQuote.IsNew is true, there is probably no saved header for the line to belong to, so the save fails and approval stops. I'd rather not save a header from here. Instead I'll skip the immediate save when the request is new. The line stays flagged IsChanged, so it should be written when the whole request is saved, but I still need to confirm that path persists QuoteApproved. Tests should cover approving on a new request (no save, line marked approved and changed, rest of the method runs), approving on an existing request (saves as before), and the warning shown for each refusal path.